The module listing command reports each module's publications but says nothing about the client modules a module registers in its setup, so I can't verify those. The indicator command also aborts entirely when a single indicator computation throws, hiding results for the rest. Both need fixing for diagnosis.

For each module record, the listing writes its configurators as "publication" lines, and that is all it says about client-side registration. The host now gathers the names a module registers during its setup into a per-record list, so the command only has to print that list. I'll print one "client module" line per name, after the publications, in the same indented style. A module that registers nothing then prints no extra line, so existing output for such modules stays the same.

In the indicator path, each indicator from host.Indicators.For is awaited through ComputeAsync. Today any exception escapes the loop and ends the whole command. I'll wrap each computation so a failure prints "error:" with the exception type name and message, then moves on to the next indicator. I'm catching broadly on purpose, because this is a diagnostic tool. A test should check that a failing indicator produces the error line while the indicators after it still print.